Creating a purchase-order request through the B2B endpoint handles plain lines correctly, but a line whose unit price includes GST is not handled properly. Its net unit price, for example 9.60 with 10% GST in it, has repeating decimals. That value has to be stored at the detail table's precision, and the document final amount must agree with the stored lines, both in the response and in the ERP row. Separately, the dashboard's aging list must show each credit note exactly once. The dashboard sums should also match the ERP documents over exactly the requested date range.

The purchase-order request test currently sends two ordinary detail lines on a master without GST. It then checks that the document final amount is 24, both in the response and in AcApprovalSupPurchaseOrderM, and that two detail rows exist. Nothing in it exercises a GST-inclusive price, so the case that goes wrong is never reached. When a line carries itemIsGSTInclusive with itemGSTPercent, the handler has to turn the gross price into a net one. Dividing 9.6 by 1.1 gives 8.7272… to the full digits of a decimal. I think the service probably passes that raw value straight to the ERP, or sums amounts from it. The stored unit price and the document total then disagree with what a person would compute from the saved lines.

The fix I want is for the net price to be rounded once, to four decimal places. That gives 8.7273, and every amount should then be derived from the rounded value. The line total becomes 3 × 8.7273 = 26.1819, rounding to 26.18. Added to the 8 and 16 from the other lines, the final amount is 50.18. An alternative is to keep the exact quotient and round only the document total. That would hide the inconsistency in the header but leave a detail row whose price times quantity does not reproduce its amount. So I prefer rounding the unit price at the point where it is computed. The response must report the same 50.18 that ends up in the master row, not a figure worked out separately.

For the test, I'll enable GST on the master and add a third line. It reuses ITEM001, but with the CTN unit of measure, so I can pick it out by AcStockUOMID. Because the detail list now mixes anonymous types with different shapes, it has to become an object array. The assertions should pin the final amount of 50.18 in both places, the detail count of three, and the stored RequestItemUnitPrice of 8.7273 for the CTN line. The stored price catches a rounding or precision mistake directly, rather than only through the total. The check that an empty master ID returns BadRequest stays as it is. The stock-ID assertion on the creation lookup still expects only ITEM001 and ITEM002, and I need to make sure that lookup is unaffected by the new line.

On the dashboard, the test builds its expected sums over a window from the first of the year up to tomorrow. It does this so that documents other tests create today are counted. But the dashboard is called with dateTo set to today, so the test should use the same inclusive range the endpoint is given: BETWEEN from and to. Then the comparison measures the endpoint against its own contract, not a wider window. This probably depends on DocumentDate being a pure date in these tables, and I need to confirm that. If it carries a time of day, today's documents would fall outside BETWEEN on the test side. The dashboard would then have to treat dateTo inclusively in the same way.

The aging list is the other concern. The existing assertion only checks that IV-0002 appears with a 330 balance. A credit note that is joined or unioned in twice would pass unnoticed. I'll add a check that CN-0001 appears exactly once, which pins down both that credit notes are included and that they are not duplicated.

Server-side changes belong in the B2B purchase-order handler and the dashboard query. I still need to look at how the aging rows are assembled and what date comparison the dashboard uses, before deciding the exact fix there.